Across the registration forms, the Enter-as-Tab and Esc-to-close key handlers spell the keys as raw character codes, and each form writes them differently. We want one readable, named way to express these keys everywhere, with no change in behaviour.

The fmCests_KeyPress handler compares e.KeyChar against Convert.ToChar(13) to turn Enter into a Tab via SendKeys, and against Convert.ToChar(27) to call Close(). Sibling forms express the same two values as (char)13, (char)(13), hex 0x1b, or the escapes '\x0d' and '\x1B'. They mean the same thing, but a reader has to know the ASCII values, and the variety makes the shared pattern hard to spot or search for. Casting Keys.Enter and Keys.Escape to char gives the names in place, and the Keys enum values for these two keys are 13 and 27. So the comparisons stay identical.

I prefer this over adding a shared helper or constants. It keeps each handler self-contained and avoids a new type. The only thing to check is that each file already imports System.Windows.Forms, which is likely since the forms already use SendKeys and KeyPressEventArgs. The Handled and SendKeys logic stays as it is. A test would assert that Enter is still handled and still moves focus, and that Esc still closes the form.